The request methods in the user business-logic code are cluttered. Nearly every one assigns the result of ExecuteRequest to a local WWW variable and then just returns it. UpdatePlayer and ResetPassword also build a new JsonHelper on each call only to turn a DTO into a Hashtable. The same store-then-return habit shows up in the shared base code too. I want these methods tidied so each one reads as "build the parameters, send the request". Behaviour must not change: the same endpoints, the same parameters, and the same WWW object handed back to callers.

Each method in this class fills a Hashtable called @params, or builds a DTO, and calls ExecuteRequest with an action string such as "user", "user/addplayer", "user/updateuser", "user/login", "user/updateplayer" or "user/reset". It stores the WWW it gets back in a local named result and returns it after a blank line. That local adds nothing: it is never inspected, logged or changed. UpdatePlayer and ResetPassword also create a fresh JsonHelper right before calling ToHashtable on the DTO. Nothing is broken here. The aim is to cut the noise so a reader sees the request shape at a glance.

The plan is to return the ExecuteRequest call directly in every method. The parameter building stays exactly as it is, so the action strings, keys and values are untouched. For the two DTO methods I want to stop creating a JsonHelper per call and use one helper reachable from the class. This only works if a helper field or property is in scope for these methods. I need to check that it exists, probably on the class or its base, and add it if it does not. I also need to confirm that JsonHelper holds no per-call state that would make sharing it a problem. Its use here looks stateless, since it just converts an object to a Hashtable, but that still needs a look. I am not changing any signatures or adding an overload for DTO bodies. That would widen the change past a tidy-up.

In the shared base code I make the same change. GetCurrentUser returns users.FirstOrDefault() directly. Get<T> returns the result of the data context query directly. ExecuteRequest returns Backend.Query<T>(URL_WITH_CONTROLLER + action, requestbody) directly. The existing comments stay and still hold: only the first matching record is used, Get<T> returns null when no record has the id, and the action must not start with a slash.

No edge case changes, because every expression is evaluated in the same order and returned as before. The only new risk is a compile failure if no helper is in scope, and a build will catch that. A test should call UpdatePlayer and ResetPassword and assert that the request body sent to the backend has the same keys and values as before. It should also call one @params-based method, such as login or UpdateUser, and check the URL and parameters reach Backend.Query unchanged.